The static field for the middle lighting level in BoardManager is spelled darkerBrightnness, with a doubled "n". Its neighbours darkestBrightness and lighterBrightness are spelled correctly. The misspelling makes the field harder to search for and read, so it should be renamed to match its siblings without changing any lighting behaviour.

BoardManager keeps three static brightness levels. The middle one is misspelled as darkerBrightnness. It starts at 0.6f, is passed to actor.SetBrightness in the darker-light branch, and gets a random jitter in UpdateLight alongside darkestBrightness and lighterBrightness. Nothing is broken at runtime. The name just breaks the naming pattern of its siblings, so a search for "darkerBrightness" misses it.

I am renaming the field to darkerBrightness and updating its three uses in this file: the declaration, the SetBrightness call, and the jitter assignment in UpdateLight. The values and the Random.Range bounds stay exactly as they are. Because it is a static field, other scripts could in principle reference it, but it has no public modifier, so it is probably private and the rename stays local. A quick project-wide search for the old spelling is still worth running to confirm that. No test changes behaviour. Compiling cleanly, with the flicker looking the same in play, is enough.